The news flash popup is supposed to appear only until the player dismisses a given message, but after a restart it can come back for a message already seen. The "seen" mark stored in player stats should stay valid across app restarts and runs, so a message dismissed once stays hidden until its text actually changes.

Right now the stored mark under NEWS_FLASH_HASH is Message.GetHashCode(), both when saving after the popup is dismissed and when comparing at data-ready time. string.GetHashCode is not stable from one run to the next, so a value saved in one session probably won't match the value computed in the next. The comparison then fails and the popup shows again even though the text is the same. The fix is to derive the mark from the message's content deterministically. I'll hash the UTF-8 bytes with MD5 and take the first four bytes as an int via BitConverter.ToInt32. That keeps the stored value an int, cast to decimal like today, so the stats format doesn't change. Both the check and the save have to go through the same helper.

Marks already saved with the old per-run hash won't match, so existing players will probably see the current message once more. That seems acceptable. The test should simulate a restart: reset the loop, seed player_stats with the fixed value the new hash produces for the test message, then start the menu and assert the popup stays hidden.